The tutorial test's setup waits in an unbounded loop for the main menu to appear after booting. If the menu never spawns, the test hangs forever and never reports a failure. The test should stop after a reasonable wait and fail with a clear assertion.

Right now the setup calls Player.Boot.BuildBootScene() and then runs PlayerLoop.RunFrame() for as long as GameObject.Find("Menu_Main(Clone)") returns null. If booting breaks, or the menu prefab is renamed so the clone name changes, the loop never exits. The run then hangs with no failure message, and I can't tell what went wrong. I want the wait to have a ceiling. Then a missing menu becomes an ordinary failure at the right spot instead of a stuck process.

I'm keeping the frame-by-frame polling, so a menu that loads fast is still found as early as before. I'm just capping it at 300 frames. I'm counting frames instead of using something like PlayerLoop.RunFor with a time value, so the limit doesn't depend on how long a frame takes. After the loop, an Assert.NotNull on the same lookup makes it clear that a failure there means the menu never appeared. It also stops the later Assert.Null(Popup()) check from running against a scene that never finished booting.